Readings taken late yesterday are sometimes labelled as "today" in the app. For example, a reading from 23:00 still counts as today when viewed at 01:00. Only readings from after the most recent local midnight should count as today, so that the displayed dates are trustworthy.

IsToday works out how long ago the timestamp was, in UTC. It returns true when that gap is under 24 hours and no larger than `timestamp.DateTime.TimeOfDay`, which is the timestamp's own time of day. That second comparison is the bug. A reading at 23:00 viewed at 01:00 is 2 hours old, 2 hours is less than 23 hours, so it passes. The late hour of the reading is being treated as if it were time elapsed today.

The right bound is the current time of day. The reading is today only if it happened no longer ago than midnight did. I compute that as `DateTimeOffset.UtcNow` shifted to `timestamp.Offset`, so "midnight" is taken in the same zone the timestamp was recorded in. That stays consistent with the old code's use of the timestamp's local clock. The 24-hour guard becomes mostly redundant, but it does no harm.

Edge cases:
- A reading exactly at midnight, where the gap equals the time of day, counts as today because the comparison is `<=`.
- The zone is a fixed offset, so a DST change since the reading could shift the boundary by an hour.
- The check reads the clock itself. Tests should build timestamps relative to now, in a fixed offset. A timestamp one minute into today should return true, and one from just before midnight should return false.